The ride test class for stages 1 and 2 carries its own copies of the common test helpers: the home panel path, the racer and field lists, the first-launch race start through the consent popups, and the step-until-condition loop. These copies drift from the shared ones and shadow them. The class should rely on the shared test helpers so every test suite starts races and waits the same way.

RideTestsA derives from GameTest but declares its own Home constant, Racers and Fields properties, a StartRace routine that ticks the terms toggle, closes the GDPR popup, types "Bob" and presses start, and a RunUntil loop that steps up to seconds * 60 frames and then asserts the condition. I believe GameTest already exposes members with these names and behaviour, so the local ones only hide them and duplicate logic that other suites share. I still need to check that the base versions match. StartRace should call Start(3) and use the same waits, and RunUntil should use the same frame bound and final assertion. Otherwise removing the copies would quietly change timing.

I'll delete the duplicates rather than marking them `new` or renaming them, because a second copy is what invites drift. Player stays, since it is specific to this class, and it now reads the inherited Racers. StartStageTwo keeps using Home and needs no other edits. No other file has to change. The existing ride tests are the check: they should compile against the inherited members and pass unchanged.